The test suites repeat the same "type an amount, then click Buy or Sell" steps. StartJobTests writes them out inline, and PriceJobTests keeps its own private copy of a helper that does it. Every trading test should go through one shared step, so the tests read alike and any change to how a trade is driven only needs making once.

Right now StartJobTests sets manager.amountInput.text and then calls BuyBTC or SellBTC directly. It does this for each refused amount ("" and "0") and again for "1". PriceJobTests has a private static Trade(manager, buy, amount) that does exactly those two steps. That makes two ways of driving the same UI action. I'll move Trade into the shared Harness class as a public static method with a short doc comment, delete the private copy in PriceJobTests, and point its calls at Harness.Trade.

I could have made PriceJobTests' helper visible to the other class. But Harness is already the shared helper home, so it fits better there. In StartJobTests, each Buy or Sell click becomes one Harness.Trade call with the same amount and the same buy or sell choice. The order of calls and every assertion stay as they are, including the expected "Некорректное количество для покупки!" after the sell attempt. The tests' behaviour shouldn't change, so the existing assertions are the check. Other test files may repeat the pattern too and probably need a look.